The version-constraint parsing in the serialization code relies on a private static helper called `VC`, which turns a constraint string into a version checker. The name is cryptic, and readers have to jump to its definition to learn what it does. Rename it so that each call site reads as what it is. Behaviour must stay exactly the same.

Right now the constructor maps every constraint string to an `IVersionChecker`. It looks for a leading "<=", "<", ">=" or ">", with the two-character operators tested before their one-character prefixes. It treats "?" as a `DetectUnknownVersionChecker`, and anything else becomes an exact match. Every non-"?" branch calls `VC(s, startIdx, check)`. That method cuts the operator off with `Substring(startIdx)`, parses the rest into a `Version`, and wraps it in a `VersionChecker` with the comparison lambda. The name `VC` says nothing about this. I want a descriptive name, `CreateVersionChecker`, which matches the type it returns and reads as a factory at each call site. I'd rather rename than inline the body, because inlining would repeat the substring-and-construct logic in five branches.

This is purely a rename. The arguments, operator order, lambdas and `Version` parsing all stay the same. Because the method is private, there should be no callers outside this class, but I'll search for any other uses of `VC` to be sure. The existing constraint-parsing tests should keep passing unchanged. If there are none, a small test that "<=1.2", ">1.0", "1.2" and "?" produce the expected match results would pin the behaviour down.